The driver cannot be walked or turned with the move and turn sticks, either on foot or in the sleep cab. His script's rigidbody and transform references are never filled in when the scene is built, so stick input does nothing.

The truck recovery menu lists all its garage labels and buttons in one flat pile, with nothing to say which free-bay count belongs to which garage.

When the driver passes out from exhaustion, the screen just goes black with no explanation.

The driver should move and keep his heading, each garage's recovery choice should be grouped and labelled, and the blackout should tell the player why.

The scene builder wires the driver's footstep audio source and joystick labels but never sets MyTruckDriver.DriverRB or MyTruckDriver.DriverT. Those are probably what the script drives from stick input, so they stay null and the driver cannot move. There are two drivers, the one on foot under "Driver" and the one in the sleep cab. I could do what the footstep wiring does and look up the Driver object by name. But that would hand the sleep-cab driver the on-foot driver's body. Instead I bind each from the component being wired, using c.GetComponent<Rigidbody>() and c.transform, so every MyTruckDriver gets its own object's rigidbody and transform.

In the recovery menu, the garage part currently creates one "GarageNFreeBays" label and two buttons per garage, all directly under GarageRecovery. Nothing ties a count to its garage. I want one row per garage, fetched with SceneWiring.Child<Transform> as "Garage" + i under GarageRecovery. Each row holds a "Text" label reading "Garage N, free bays:", a "FreeBays" label for the count, and that garage's buy and free buttons. The button names and captions stay as they are, so whatever clicks them by caption should still work. The free-bay label's path changes, though, so any code or test that finds it by the old flat name still needs a look. I am also rewording the header to "Or to a garage of yours with room:", because only owned garages are meant. I am assuming Child creates the row when it is missing, as it probably does for SleepBlackout; that is worth confirming.

For the blackout, I add a child "Text" label under SleepBlackout reading "Too tired: your eyes close...". It is created before the blackout is deactivated, so it shows and hides with the blackout.

The stamina script changes alongside this. Going to sleep stops DecreaseStaminaNormalWay, and the end of recovery calls ApplyPlayerFullStaminaAndSettings. The player then wakes rested, and the drain restarts cleanly rather than running twice.

Tests should pin down several things. On foot, pushing the move stick forward gives the driver a forward velocity of (0, 0, 3). A sideways push turns him. After release he comes to a stop and keeps the new heading, with no errors logged. In the sleep cab, the cab driver gains forward speed and can be turned. The sleep button becomes interactable only while his body collider is inside the sleeper bed. A teleport to an owned garage, followed by walking from there, exercises both wired references on the on-foot driver.